The CU-number fields in this message, InstalledCUNum and LatestCUNumWithMajorSP, are held as uint, but getFieldDef and getAllFields describe them to the messaging layer as Int. When a value is read according to that description, it arrives as a boxed int. setFieldValue unboxes it as uint and throws InvalidCastException.

The field definitions should describe these fields as the unsigned values they actually are, so that whatever the messaging layer produces can be stored without a cast failure. The field ids should also be passed in the same form as every other message, with no per-site casts.

Today getFieldDef switches on fieldId % 10 and returns an XmlManagedMsg.Fdef for each known id. It passes a name, a PrimitiveType, the id cast to uint, a list flag and a trailing false. Two fields are the odd ones out. InstalledCUNum and LatestCUNumWithMajorSP are uint members, but their definitions say PrimitiveType.Int. The comments even admit the mismatch. One in setFieldValue says a boxed int such as 5, read from the Int type in getFieldDef, throws InvalidCastException. Another in getFieldDef says the field is reported as Int while setFieldValue still expects a boxed uint. getAllFields repeats the same Int descriptions.

The cause is plain. Unboxing in C# needs the exact boxed type, so (uint)fieldValue fails on a boxed int no matter what value it holds. There are two ways out. One is to make setFieldValue tolerant, for example with Convert.ToUInt32. The other is to make the description truthful. I prefer the second. The description is the contract the messaging layer reads values by, and a lenient setter would leave the reported type wrong for every other consumer of getFieldDef and getAllFields. PrimitiveType.UInt already exists and is used for uint fields such as entityId elsewhere, so I declare both CU fields as UInt. I leave the (uint)fieldValue unbox in setFieldValue unchanged. Once the description matches, the layer should hand over a boxed uint.

The id argument is the other half. Every call here casts the literal to uint, and other messages write their ids with a u suffix. getFieldDef itself takes an int fieldId, so the ids are probably meant to go through as plain ints everywhere. I drop the casts so these definitions match the other messages being brought into line. The list flag and the trailing false stay exactly as they are for every field. Unknown ids still fall through to null.

getAllFields has to change together with getFieldDef, because both must report the same name, type, id and flags. I update InstalledCUNum and LatestCUNumWithMajorSP to UInt in both places and strip the casts from all sixteen entries. The comments that describe the mismatch would become false, so I trim them. The setFieldValue note keeps only the part that stays true: a null value still throws NullReferenceException. The summary on getFieldDef loses its sentence about uint fields being described as Int. Other messages carry the same kind of mismatch, such as IntType, DATETIME or INT_64 on unsigned members, and they get the same treatment in their own files.

There are some edge cases. A null value for either CU field still throws NullReferenceException, and I am not changing that here. Values above int.MaxValue could never be represented honestly under an Int description, and UInt covers the member's full range. Whether the messaging layer's UInt reader really produces a boxed uint still needs a look on the layer side. If it produced something else, the unbox would fail in a new way. SPCUList stays an Element list and the String fields are unaffected.

A test should pin down several things. For both 16592538 and 16511363, getFieldDef should report UInt, and the matching entries from getAllFields should agree on name, type, id and list flag. Calling setFieldValue with a boxed uint, including a value above int.MaxValue, should store it intact. A round trip through the messaging layer's read of a UInt field should not throw. An unknown id should still return null.